Archive fragment-search modes remember each camera's last chosen search mode by camera name alone. Cameras in different domains can share a name, so they end up sharing one settings entry. Saving also rewrites the entire camera client storage. Each camera's search settings should be read, written and saved within its own domain, so that same-named cameras in other domains keep their own choices.

Right now the base switcher's StoreCameraName keeps only channel.CameraAdapter.Name in Camera. SaveConfig calls CameraConfiguration.SaveCameraClientStorage(false), which persists the whole client storage with a flag whose meaning isn't obvious from here. The configuration repository now keys fragment search settings by name plus domain, and it saves storage per domain. So the base class has to remember the domain next to the name. I'll add a protected Domain field and fill both fields from channel.Camera, which carries Name and Domain. The adapter probably doesn't carry a domain, so reading from channel.Camera looks right.

Every derived switcher then needs to pass Domain into GetFragmentsSearchSettings and SetFragmentsSearchSettings. That covers the time mode and the comments mode, and probably others I should check. SaveConfig becomes SaveCameraClientStorageAsync(Domain). Nothing awaits it, so ForwardSearchRequest returns without waiting for the save to finish. I need to confirm the repository handles this safely and reports errors. A test should confirm that two cameras with the same name in different domains keep separate FragmentSwitcherType values, and that a save writes only that camera's domain.